The department edit page loads the selected department into a DataSet named `dsTest`. That name reads like leftover test code and says nothing about what the variable holds. Across the admin and note pages, local names should say what the data is, so the code is easier to read and maintain.

In the department edit page's postback-free branch, the code calls `recoredit.DepartEdit` with the id from the query string and the table name "tDepart". It then copies columns 0 to 3 of the first row into `eid`, `tDepartCode`, `tDepartName` and `tDepartFastcode`. The logic is fine, but the DataSet is called `dsTest`, which suggests scratch or test code rather than the record being edited. The user edit page and the broadcast detail page use the same name, and the note detail page uses the even less helpful `TotRecordcount1`. I'll settle on `dsDetail` everywhere so the detail-loading pages read alike.

This is a rename only. The method call, the table key "tDepart", the column indices and the assignments to the controls all stay exactly as they are. I won't add a guard for an empty result while I'm here, because that would change behaviour and belongs in its own change. In this file `dsTest` lives only inside that `if (!IsPostBack)` block, so every use gets renamed together. Beyond a successful build, the useful check is that opening the edit page for an existing id still fills the four fields as before.